The Quantities window cannot be used yet. Opening it, or giving it a project, fails with a not-implemented error, so the only way to see each hole's length, diameter and charged product amounts is to export them to a spreadsheet. I want Quantities to open as a floating window like the other project views. It should list the same per-hole figures that the quantities export writes (ID, ring, length, diameter, and each product's length and kg), and it should refresh with the project. The window and the exported file must always agree on the numbers.

Right now frmQuantitiesCalculation is a bare Form. Its DataViewer getter and DataOwner setter both throw NotImplementedException, so anything that tries to attach a project to it or ask it for its viewer fails. The per-hole quantities already exist, but only inside ExcelExport.ExportQuantities, and there they are mixed in with writing the file. That method gathers the distinct products charged across the chosen holes and builds a header of ID, Ring, Length, Diameter, followed by a length column and a kg column per product. It then adds one row per hole. Length is the collar-to-toe distance. The kg figure is density × 1000 × π × (Diameter/2000)² × charged length, with density looked up by name in the blast's product pick list.

If I want the window and the export to agree, I should not compute these numbers twice. I'll move the row building into a public static QuantityRows(blast, holes) that returns the header followed by one row per hole. ExportQuantities then just calls it with the holes from its item selection and keeps its format handling exactly as it is. The view can call the same method. A second copy of the formula inside the control would drift the first time someone changes the mass calculation.

For the window, the sibling floating views are being rebuilt on a shared SPFloatingWindow base. It hosts one view docked to fill, hides on a user close instead of disposing, and passes DataOwner, RefreshView and Update through to the hosted viewer. frmQuantitiesCalculation can become a one-line subclass that hosts a quantities control with the caption "Quantities". That control will probably be an SPPanel that feeds QuantityRows into the new Fill helper. Fill takes the column names separately from the rows, shows doubles to at most two decimal places, and tags each item with its first value, which here is the hole ID. I still need to check how the control splits the header from the data rows, and which holes it passes (all of them or the selection), so it matches what users expect from the export.

There are edge cases in the shared method. With no holes, the product list is empty and the result is just the four-column header, which still works for both callers. A product that is charged but missing from the pick list gets density 0, so its kg comes out as 0 instead of throwing. That behaviour stays the same. A hole that has no charge of a given product sums to a length of 0 for it. Diameter is divided by 2000, which implies millimetres converted to a radius in metres. The column headers concatenate the product name, so two products whose names differ only in spacing would still get separate columns, because Distinct is exact.

I'll also shorten the doc comments on SPDxfWriter and ExcelExport while I'm in this file. They restate what the code says at length. Nothing else here needs to change. The exporter's signature stays the same, so its existing callers are unaffected.

Tests should pin QuantityRows on a small blast with known charges: the header order, one row per hole, summed lengths per product, the kg formula, and 0 for an unknown product. An export test should confirm the file contents are unchanged. A form test should open Quantities on a project, check that it lists a row per hole, and check that a user close hides the window rather than disposing it.